On entering the game, the fairy totem manager is initialised before the system cooldown groups and the fairy skills are set up. Anything that depends on those cooldowns or skills may see stale or empty data. Initialisation should run so that cooldowns and fairy skills are ready before fairy totems load.

In the enter-response handler, the code currently sets up AngelMgr from the powers data. It then builds the totem and spriteTotem objects, falling back to empty instances when they are null, and calls Client.FairyTotemMgr.init. Only after that does it call Client.SysCDGroup.Init with the systemcd string and Client.RoleSkills.InitFiarySkill. If FairyTotemMgr.init reads cooldown groups or fairy skill state, it probably sees whatever was there before, such as empty or leftover data from a previous session. That would give wrong totem state or cooldowns after login.

The smallest fix is to move the two calls to just after AngelMgr.Init and before the totem block, so nothing else about their arguments changes. I still need to check that SysCDGroup.Init and InitFiarySkill do not themselves depend on FairyTotemMgr having been initialised. If they did, simply swapping the order would create a reverse problem. A test should check that after entering the game, the fairy totem state reflects the server's cooldowns and skills. It should also cover the case where systemcd is null, which falls back to string.Empty.